In the guild agit, a live facility should stay live however often its info is viewed. Today, opening its info popup more than once can apparently change the stored facility, leaving the wrong active time or even removing its slot. Viewing should change nothing.

When the owner taps a facility slot in GuildAgitScene, the client asks content/agit/facilityGet and opens the FacilityInfo popup. The reply carries _isActive, _timeActive and _timeLimit. I suspect the info path still treats that reply, or the popup's own refresh, as a reason to rewrite or re-expire the stored facility in _GameData._agit. The first view may look fine, and only the second shows it, perhaps because the popup or the cached facility is reused. I still need to confirm exactly where the state is overwritten. The fix belongs in that path. Reading the facility should refresh what the popup shows and leave the facility's lifetime alone, rather than having the scene patch the damage afterwards.

The test should serve an active facility whose times fall in 2099. It opens and closes the info popup on slot "1/1" twice, checking that the popup appears both times. Then it checks that GetFacility(1)._timeActive still has year 2099 and that the slot is still in the scene.